When a component's category settings are edited in the layer standard dialog, the copied settings can still say they apply to all categories. Editing them for one component should always make them specific to that component. Starting from a shared "all categories" definition should also count as a change, so that the edit is saved.

Today the OK handling builds componentValue from componentInitialValue with setFrom. It then overwrites the radio, check box and text box fields: DefineByCatUsed, DefineByCategoryType, Model, Annotation, Analytical, IgnoreIfNotUsed and ValueIfNotUsed. AllCategories is copied from the initial value unchanged. So if the initial settings were the "all categories" ones, the new per-component value still carries that flag. bComponentSettingsChanged compares only the user-editable fields. If the user confirms without touching anything, the change goes unnoticed, and the component stays tied to the shared definition.

I will clear AllCategories on componentValue right after setFrom, because this dialog only ever defines categories for one component. I will also treat c.AllCategories as a change in its own right. I prefer this to adding an AllCategories comparison to the field chain, since the new value is always false and the intent reads more plainly. How callers act on bComponentSettingsChanged probably needs a look. A test should open the dialog with AllCategories true, press OK with no edits, and check that the result is marked changed and no longer covers all categories.